Two things in the data view do not work as users expect. After a water series is baro-compensated, reloading it in the chart still shows the series as it was before compensation: the compensated parameters never appear until the program is restarted. In Plot settings, unticking Autoscale for a parameter leaves its Minimum and Maximum cells locked, so a fixed axis range cannot be typed in. Both should behave as users expect. The chart should show the compensated series right after compensation. Unticking Autoscale should make Minimum and Maximum editable. Each fix should have a regression test.

The jobs test class has one baro-compensation test, for export. It imports a baro series and a well series, links the well's BaroLocationID to the baro location, runs ValidateAndCompensateDataSeries, asserts that one series was compensated, and then checks the exported MON file. The linking and compensation steps are written inline. I need the same steps for a chart test, so I will move them into a private helper that takes the series ID and the well name. The export test keeps its behaviour and just calls the helper.

The chart problem comes from the PlotController singleton. It keeps the DataController it had when it was created. A compensation, or a tree drop, disposes that shared DataController instance. FillCurrentDataSeries then reads through a stale controller and never sees the new parameters. Rebuilding PlotController on every call would throw away its current-series state. Having every caller hand in a controller would touch many call sites. The smallest fix is for GetInstance to take DataController.GetInstance() again whenever the PlotController already exists. The test mimics the data view: it fills the current series, counts ParameterList, compensates, fills again, and asserts that the count has grown. I use "well v" rather than reusing "well e", so that the location names in the shared database probably stay distinct between tests.

The plot settings bug is an index mismatch. COLUMN_AXIS_AUTOSCALE_INDEX is 6, which follows the column order of the table built in InicializeParameterForPlotSettingsDataTable. The grid defined in the designer puts Autoscale before Inverted, so the Autoscale column in the grid is at 5. The handler therefore watches the wrong column and never unlocks Minimum and Maximum. I will change the constant to 5 and fix its comment to say that these indexes follow the grid, not the table. The other indexes (colour 8, ID 0, min 2, max 3) still need a check against the designer. I leave them alone for now.

The test opens FormPlotSettings after loading a series, finds dataGridViewParameters, and sets the Autoscale cell of the first row to false in code. It then asserts that the Minimum and Maximum cells are not ReadOnly. This relies on the form reacting to a value set in code, not only to a click. I should check which grid event the form uses. If a set value does not reach that handler, the test would fail for reasons that have nothing to do with the index.